Key handlers across the UI compare against bare numbers and private-use characters: 46, 27, 13, 17, '\uF726', '\uF728'. Some comments explain them and some do not, so the handlers are hard to read and easy to get wrong. Each check should name the key it means, and keyboard behaviour should stay exactly the same.

In OnKey in NoteMappingPage, Ctrl with CharCode '\uF726' calls MoveUp, and Ctrl with '\uF728' calls MoveDown. KeyCode 46 with no modifiers calls DeleteSelected. The comment above it only repeats "either char code" and "key code 46", so a reader cannot tell that these are Up, Down and Delete. PlaylistEditorDialog, PresetPanel, SplitRackView, StatePanel, RecordingListPanel, QuickController and PluginEditorView have the same pattern with 13, 27, 8, 9, 32, 17 and 18. I will compare against named members, CharCode.Up, CharCode.Down and KeyCode.Delete, instead of adding local constants in each file. That gives every handler one shared vocabulary, and the explanatory comments become unnecessary.

The named values must equal the old literals exactly, and they must be usable as switch case labels, so they have to be compile-time constants. Otherwise QuickController's switch on KeyCode and these CharCode switches will not compile. The comment in OnKey should now say Ctrl with Up or Down, and Delete. A test should send Ctrl+Up, Ctrl+Down and a plain Delete, check that each returns false and runs its action, and check that Delete with a modifier still returns true.